When a RAR archive holds a small text note stored before the video, the video stream plays the note's bytes and then the video's, so the player gets a broken stream. Only the files the player can play should be served from a RAR volume. This is issue 22.4. The existing test that a video stored in a RAR streams correctly should also cover an archive where a note comes first.

At the moment, RarExtracter.ExtractBlocks makes a block for every stored, unencrypted, non-directory entry that has data. That means a stored note.txt that comes before movie.avi gets served as part of the stream. The fix is to skip entries that Player.CanPlayFile rejects by name, and to note "playable" in the ExtractBlocks summary and in the VideoStream class comment. Filtering in ExtractBlocks is the right place, rather than in VideoStream, because every volume's blocks come through it. Plain files are still served whole, so they are not affected. One case still needs a look: if an archive holds only non-playable files, it now yields no blocks, and the playlist has to cope with that.

For the test, I turn the existing Fact into a Theory over withNote. The test has no multi-file writer, so it reuses the private MakeRar twice. It takes the note's archive minus its final 7-byte end header, then appends the video archive from byte 20, which skips the marker and main header and keeps the video entry and its end header. The test must then check that the stream carries exactly the video bytes, with none of the note's text, in both variants. The first request should probably not wait on anything, since every volume is on disk.